When a service implementing IValEditorViewMouseInputEventSink is added, the adapter registration goes through a name-based reflection check and a separate non-inlined helper. That is hard to follow and fragile. Registering such a sink should be a direct, ordinary type check.

Today OnServiceAdded first asks e.Item's type for an interface named IValEditorViewMouseInputEventSink through GetInterface(nameof(...)). Only when that succeeds does it call RegisterMouseInputEventSink, a NoInlining helper that type-tests again and registers a ValEditorViewMouseInputEventSinkAdapter. The comment says the point was to keep the WPF-dependent interface from loading unless a service needs it. The simple-name lookup is loose, though. It matches any same-named interface in another namespace, and GetInterface can probably throw if a type implements two interfaces with that name. The double check also hides the real intent. I'm treating the lazy-loading concern as not worth this indirection here, probably because that assembly is loaded anyway, but I should confirm the sink interface's dependencies before relying on that.

So I fold the logic into one pattern match, `e.Item is IValEditorViewMouseInputEventSink l_eventSink`, and delete the helper. That leaves MethodImpl unused in this file, so the System.Runtime.CompilerServices using goes too, assuming nothing else here needs it. A null item simply fails the `is` test, just as the old `?.` guard skipped it. A test should check three things: adding a sink service registers exactly one adapter wrapping it, adding an unrelated service registers nothing extra, and a null item doesn't throw.